The title screen breaks when a scene leaves the Logo or Title animator unassigned. Tapping to start should still play the start sound, fade out the "Tap to start" prompt and begin the game. It should simply skip the missing animation instead of failing on it.

In basicUIEffect, the touch handler fires on TouchPhase.Began. It plays sound 3, then calls la.Play("LogoEnd") and ta.Play("titleEnd") with no checks, and only after that sets isPressed and colorfade = -1.0f. If either animator reference is null, the Play call probably throws before isPressed is set, so the prompt never fades and the tap does nothing useful. The fix is to guard each Play call separately against null. One missing animator should not stop the other from playing, and the sound and fade state should always be set. I prefer this to skipping the whole block when anything is missing, because that would also drop the sound and the start.

The test covers the case where both are null. It starts a fresh game and waits 2. It finds the single basicUIEffect and sets Logo and Title to null, then waits 1.1 and taps. It checks that the bond still shows "Title: TitleAnimation, Logo: LogoStart | heard: titleSound", meaning no end animations ran but the sound did. Finally it checks that "Tap to start" alpha reaches 0 or less after another wait of 1.